When a rotate-profile workpiece is picked in the library list viewer, its preview does not show the profile face-on. The outline, drawn on the profile editor's X-Z work plane, is seen at an angle or edge-on, so users cannot tell what the profile looks like before choosing it. The preview should show a profile entry straight from the front, fitted to the preview area, so its shape reads at a glance. A test should guard this, because the regression is purely visual.

For a profile entry, the viewer builds a hidden ProfileEditorControl on first use. It converts the item's Profile into that editor with ProfileDataConvertor.ProfileToEditor, then pushes the editor's geometry into viewerLib through EditorToViewer. Nothing sets the camera on viewerLib first, so the preview keeps whatever view direction it already had. The profile lies on the editor's default X-Z plane, and that plane is probably not square to the default camera, so the shape appears foreshortened or flat.

The smallest fix is to set viewerLib to ViewDirection.FrontView just before the conversion, since front is the direction that looks squarely at X-Z. I could instead move the geometry into the plane the default camera faces. That would change the data the conversion produces, and the data may be used elsewhere, so the camera is the right thing to change. Setting the view on every profile selection also covers the case where an earlier non-profile selection left the camera somewhere else. Whether the conversion's fitting runs after the view change, so the fit matches the new direction, still needs a look.

The test builds a closed square profile with corners at 1 and 11, puts it in a PROGRAM-mode viewer, selects it, and screen-captures viewerLib. Fitted face-on, each edge crosses the middle lines at a predictable offset, given by the square's side over its diagonal. A white pixel within a 3×3 window at each of the four points shows the square is seen face-on and not edge-on.